Clicking a click-text in the editor still lets the editing modes take the same click, so pressing a button also edits the scene underneath it. A click on a click-text should be consumed by that text alone, with editing behaving normally elsewhere.

Today was_over_click_text only becomes true inside the branch where the mouse is over the box and click is true, just before returning true. The game's Update reads and clears the flag, probably before the click-text draw for that frame runs. So when the press arrives, Update sees the flag still false from the previous frame and lets the editing modes act. Only afterwards does the draw report the click. The flag is set one frame too late to help.

I plan to set the flag whenever the box contains the mouse, in the hover branch that already draws the highlight, rather than only on the click. Then the frame before the press has already marked it, and the next Update can skip the editing modes. The return value and hover drawing stay as they are. One edge case: if the cursor reaches the text and presses in the same frame, the flag from the previous draw is probably still false. The comment also mentions reset_clicks setting the flag, and I still need to check that it does. Whether the editing modes only consult the flag on a press, so that hovering alone blocks nothing, also needs a look. A test should check that clicking a click-text triggers its action without an editing action, and that after the cursor moves away, clicks edit again.